The restricted-rights checks in the camera view's context menu apply to the Guest role, while the rest of the view manager treats Operator as the restricted role. Operators should have Internet Explorer access and camera connect/disconnect governed by their rights. Guests currently get those checks instead, which is inconsistent.

Right now the menu setup shows openWithIE. When SecuritySettings.CurrentRole is UserRole.Guest, it sets openWithIE.Enabled from the AccessToOtherProducts right. It sets both menuDisconnect and menuConnect from the DisconnectCameras right. Every other role goes to the else branch. Elsewhere in the view manager, CheckRulesAccess and the PTZ gating are being moved to key on UserRole.Operator, with rights such as IsEnableMinMainForm and IsEnablePTZControl. So this menu would be the odd one out if it kept checking Guest. The fix is to switch the condition to Operator and update the comment saying connect also needs DisconnectCameras. I am keeping the shared right for connect and disconnect rather than adding a separate connect right.

Guests now fall into the else branch. I still need to confirm that branch gives the behaviour wanted for guests and other roles. A test should set the role to Operator and check that openWithIE, menuConnect and menuDisconnect follow GetRight. It should also check that a Guest no longer hits the rights lookup.